Signing the login challenge breaks when the user's personal certificate store is empty or when its first certificate has no private key: an exception escapes instead of a clear failure. Sign-in should instead report "Certificado do Usuario nao encontrado" or "Chave do Usuario Invalida" and return false.

Right now the method opens the My store and takes certificates[0] unconditionally. If the store is empty, indexing throws. If the first entry has no private key, which is common since stores often hold other certificates, building and computing the CMS signature fails with a CryptographicException. The surrounding try only catches EvaluateException, so that exception escapes to the caller. The first certificate is simply not a reliable choice.

I'll walk the collection and pick the first candidate whose HasPrivateKey is true. If none qualifies, I build a fresh User, mark it invalid, set "Certificado do Usuario nao encontrado" and return false before doing any CMS work. Keeping this check ahead of the try avoids depending on this.user being assigned. I also add a CryptographicException catch next to the EvaluateException one. It marks the user invalid, reuses "Chave do Usuario Invalida" and sets result to false, because a key can exist and still fail to sign. Tests should cover three cases: an empty store, a store holding only public certificates, and a signing failure. Each should end in a false result with the matching message and no exception.